On the live room toolkit palette, choosing the text tool ("TextArea") makes the whiteboard erase instead of placing text, and its size is stored under the eraser entry. Teachers cannot add text to the board. Choosing the text tool should select text, with its own tool settings.

Right now the palette's click handler maps the "TextArea" case to RaiseOnBurshTypeChanged(ScreenBurshType.Eraser). The toolkit dictionary also registers ToolKit(12) under Eraser, so the text button's size and colour live under the eraser key. Anything listening to OnBurshTypeChanged, such as the whiteboard's handler that probably sets PaintCommand.CurrentToolType, gets Eraser and removes strokes. The cause is just a wrong enum value in two places. I'll switch both to ScreenBurshType.TextArea and keep ToolKit(12) as the text tool's size.

I need to check that ScreenBurshType actually has TextArea and that PaintCommand and the redraw code handle it, probably as a text drawing. I also need to check whether anything else still expects the Eraser key in _toolKits; after this there is no Eraser entry, so a lookup by Eraser would fail. A test should confirm that picking "TextArea" raises TextArea with its size-12 toolkit, and that text strokes survive the PaintRecorder round trip as TextArea objects.